Bracket and parenthesis markers in the base-called quality sequence are handled wrongly. Asking for the quality at a position holding "]", "(" or ")" sends the marker itself to the one-letter quality parser, not to the neighbouring entry as intended. A parenthesis at the last position would also read past the end of the list. Separately, the backward scan that tracks whether an insertion is in progress switches its flag on and off at the wrong ends. Each marker should resolve to its neighbour's quality, and insertions should be tracked correctly, so that quality results near insertions can be trusted.

In the position lookup, any entry that is not one of the three marker strings and not "[" goes straight to ConvertStringToQuality. "]", "(" and ")" are single characters, so they get parsed as quality letters. At best that gives a meaningless result. At worst it throws. Either way, the branch below that tests for parentheses is never reached, and the bracket branch is reached only for "[", never for "]". Those branches already say what should happen: a parenthesis takes the quality of the entry after it, and a bracket takes the one before it.

The fix is to widen the early-return guard so that all four bracket and parenthesis strings fall through to those branches. I am choosing this over reordering the branches above the guard because the guard exists to "save some performance". The common case is a plain quality letter, and it should still return after a few string comparisons. Excluding the markers there keeps that fast path, and the specific handling stays where it is. I'll also update the comment above the guard so it lists brackets and parentheses, and the one on the bracket branch so it covers "]" as well as "[".

Once the parenthesis branch is reachable, its bound check becomes a real problem. It tests Count >= pos and then reads index pos. When Count equals pos, that index is past the end. The check has to be Count > pos. With that, a parenthesis in the last slot reads nothing and falls through, probably ending at InsufficentDataForAnalysis like the other unresolvable cases, though I should confirm what the code after the bracket branch returns. A "[" or "]" at the first position has no predecessor, and the comment says that case gives InsufficentDataForAnalysis.

The second problem is in the loop that walks currentQualityOfBaseCalledSequence from the end towards the start. It sets insertionOngoing on an opening "[" or "(" and clears it on a closing ")" or "]". Walking backwards, the first marker of an insertion is its closing one, so the flag is off inside the insertion and on outside it. I'll swap the two assignments so a closing marker sets the flag and an opening one clears it, and rewrite the comment to say so. Failed and Check are recorded regardless of the flag, so only the Passed handling changes. I should check whether any caller compensated for the inverted flag.

For tests, I want lookups at the positions of each of "[", "]", "(" and ")" with known neighbours. Each should return the neighbour's quality and not throw. I also want "(" or ")" as the last entry to return without an index error, and "[" or "]" at the first position to give InsufficentDataForAnalysis. For the scan, a sequence with a Passed entry inside a bracketed insertion and another outside should show that only the one inside is treated as part of the insertion. A case with both brackets and parentheses would cover mixed markers.